Bitrate search never reports the slowest CiA rate. When a node sits on a bus running at the first rate of the table, SearchBitrate does not return that rate and fails, so such networks cannot be joined automatically. Every rate in the table, the first one included, should be detectable.

In the bitrate search, DetectBaud listens with each CiA rate from the table and returns an index into the parallel CanBitrate table. The code only accepts the result when the index is above zero, and anything else throws a CanAccessException. Index zero is a valid hit, though: it is the first table entry, the slowest rate. So a bus running at that rate is reported as not found. The fix is to accept every index from zero up and keep the exception for negative values, which I take to mean "nothing detected". I should check what DetectBaud returns on failure to be sure zero never means failure too.

The test should put a manager on the virtual bus at GetCiaBitRates()[0], have a second engine on another port call SearchBitrate, and assert that the names match. VirtualBus.Connect only takes a port today, so it needs an overload that accepts a bitrate.